Choosing "Configure" from the data grid's context menu with no row selected probably crashes, since the code reads the first selected row. Separately, the channel type for the selected row comes from the output list even when another list is on display, which can give the wrong type or fail. The menu action should do nothing when no row is selected, and the type should match the row the user actually picked.

Today configiureToolStripMenuItem_Click allocates a four-element attributes array and then switches on m_eCurDataListType. Going by the case labels, the grid can show different kinds of list, with INPUT_CHANNEL being one. The handler probably ends up reading the selected row, and with nothing selected, SelectedRows[0] throws. I'll return at the top of the handler when dgEdit.SelectedRows.Count is zero. That one check covers every branch of the switch, which beats guarding each case. getChannelType has a second problem. It indexes m_lstOutputs by the selected row's Index, which only lines up when the grid shows outputs in the same order. For input channels it returns the wrong type or runs past the end of the list.

My fix is to read the value from the row's "Type" cell. The grid already holds what the user sees, so nothing has to be mapped back to a list. This assumes every list type that reaches getChannelType has a column named "Type" with a non-null value. I still need to check that in the grid setup. Tests should cover three things: opening Configure with no selection does nothing, an input row yields its own type, and an output row still yields the same type as before.